The comment that explains when the NR measurement step is skipped has one line that runs past the width the surrounding comments keep. The line breaks fall unevenly. The wrapping should match the rest of the file so the comment reads cleanly. The wording and behaviour must stay the same.

The comment sits above the check that reads the "ConfigureNrMeasurement" test parameter, compares DapiIpAddress against "127.0.0.1", and looks at the EnableFr2 setting of the first NR cell. Its middle line carries the loopback and EnableFr2 clauses and then starts the sentence about failed measurements only warning. That makes it noticeably longer than the lines around it. The last line is left holding just "not stop the deployment." I am only moving the break so that "A failed measurement" ends the second line and "only warns and does not stop the deployment." fills the third. The words stay identical.

I could reword the comment or move it to sit beside each condition. I won't, because the text still describes the condition correctly. This is purely layout. Nothing executable changes, so no test is needed beyond the project still building.